When importing a DovozZNH Excel file (.xls or .xlsx) fails partway, for example because the file is malformed or a record cannot be saved, the module's grids stay frozen and stop refreshing. Grid refreshing should come back on whether the import succeeds or throws.

Right now the handler calls this.mc.DeactivateGridsRefresh() and then builds the ImportExcel object, loops through its documents to update or insert them, clears the array, collects garbage, and only then calls ActivateGridsRefresh. If anything throws along the way, whether in the ImportExcel constructor parsing the file or while saving a document, the reactivation never runs. The grids are left in the deactivated state until something else turns refreshing back on, which is probably only a restart.

I'll wrap everything from the construction of ImportExcel through the cleanup in a try block. A catch block reactivates refreshing and rethrows, so callers still see the error. I'm not using finally because ActivateGridsRefresh already follows the block on the success path, before the "Importorováno …" message, and keeping that order means success behaves exactly as it does now. importedCount stays declared outside the try so the message can still read it. A test should force the parse or a save to throw and check that grid refreshing is active again and that the exception still reaches the caller.